The test class has a separate test for "the last history of a task is its newest run" that trains a project, fakes an older run in an earlier day's folder, and only compares start times. The restore test nearby already has a newer and an older run of the same task. The check should live there, be stricter about identity, and stop duplicating costly setup.

The restore test builds a TrainingManager and takes listedNewer and listedOlder as Histories["AI"][0] and [1]. It then restores the older one and checks IsTrainFinished and the model file. The standalone test repeats the whole setup: it trains a classification project, loads the history file, relocates it into a "20200101" folder with a 2020 start time, saves it and builds a new manager. Then it asserts only that GetLastHistory("AI") has the same StartTime as the newer run. That costs a second training run and shows equal timestamps, not that the right history object comes back.

I plan to delete that test and, right after the two histories are read in the restore test, assert with Assert.Same that GetLastHistory("AI") returns listedNewer. It must come before RestoreHistory, because the restore changes IsTrainFinished on both entries and could affect which history counts as last. Identity is stricter than comparing timestamps. It also fixes the meaning: the last history is the first entry of the Histories list, which the test already treats as the newer run. I should probably check that this test really has two runs on different days, so it covers what the removed test set up by hand.